A measurement whose tolerance comes from outside the gear (a standard, or the owner's tolerance) should be treated like one specified elsewhere. Today it is handled as an ordinary thickness measurement: it is evaluated from the current tooth, it keeps a value in its slot, and it can be offered as a target. It should stay empty and never be a target, so the figures shown match what actually governs that tolerance.

When the thickness set is built from the current tooth, the loop over EMM.ADE skips only Calculated, SpecifiedElsewhere and Unspecified measurements. Everything else goes to evaluation. YCXT clears the slot only for those same three types. LFL nulls the value only when EMM.QSXT rejects the type. A measurement of type SpecifiedExternally matches none of these, so it is probably evaluated and stored like a real thickness. The cutter defaults in PMG now calculate the nominal, and their comment says an external tolerance leaves one place. That makes the gap easy to hit.

The simplest fix is to add SpecifiedExternally next to SpecifiedElsewhere in both switches, since it means the same thing here: no value from this tooth. I'll update the comments to match. For LFL, I could change EMM.QSXT itself. But its meaning is unclear, and it is probably used by other callers that I'd have to check first. So I'll add an explicit check for the external type in LFL only. That leaves every other use of QSXT alone.

A test should set a measurement to SpecifiedExternally and check three things. The thickness set leaves it empty. YCXT sets its slot to null and returns early. LFL returns null for any input. It should also confirm that other types keep their values, for example NormalThickness on a cutter.